Saving a CommercialTermRefData entity fails when its localized Description or HtmlCode has no culture values. The cleanup step that removes stale translations from the CommercialTermRefData_Resources table builds a statement that the database rejects, so the save breaks instead of working. When a localized column has no values at all, saving should just remove every stored translation for that column on that instance, identified by code, version and norm. This matters because clearing all translations of a description or HTML code is a normal edit. It should not make persistence fail.

Before rewriting the localized values, the update path deletes old rows in CommercialTermRefData_Resources for the instance (Code, Version, Norm) and the column name. Only languages missing from the entity's current set are deleted. It builds a comma-separated list of @CultureN placeholders in sbCultures by looping over entity.Description.Values.Keys, and likewise over entity.HtmlCode.Values.Keys, then puts that list into "[ColumnLanguage] NOT IN ({0})". If the Values dictionary is empty, the loop appends nothing and the SQL ends with "NOT IN ()". SQL Server treats that as a syntax error, so the whole save fails.

The right meaning for an empty key set is "delete every language for this column". The cleanest fix is to emit the NOT IN clause only when sbCultures has content, and otherwise stop the WHERE clause at the ColumnName condition. I keep String.Format with a {0} slot placed right after @Name, filled either with " and [ColumnLanguage] NOT IN (...)" or with an empty string. A sentinel such as NOT IN (NULL) would be wrong, because NOT IN with a NULL matches nothing, so old rows would survive. Skipping the delete when the set is empty would leave stale translations behind. The culture parameters are added after this statement, probably in a loop over the same keys. With no keys, none get added, which fits the shorter statement.

The same pattern appears twice, for Description and for HtmlCode, and both need the same fix. A test should save an entity whose Description (and separately HtmlCode) has no values and check that no exception is thrown and that all resource rows for that column and instance are gone. It should also check that with one or more cultures present, only the languages not listed are deleted, as before.